Saving a purchase sheet fails when the batch detail table lacks an ITEM_ID column, which happens when a sheet is saved without a batch table. Such a save should succeed, update stock normally, and be deletable afterward, with stock restored.

In the purchase save path, the block that saves the batch table builds a distinct list of item IDs from dtDetail1 with DefaultView.ToTable(true, "ITEM_ID"). When the caller sends no batch table, dtDetail1 probably has no ITEM_ID column, so ToTable throws and the whole save fails. The code that follows already skips its work when the selected rows are empty (dr.Length > 0). So the least intrusive fix is to check dtDetail1.Columns.Contains("ITEM_ID") and use an empty DataTable when the column is missing. I prefer that to wrapping the block in try/catch, which would hide real errors, or to branching the save logic earlier, which would duplicate it.

For the test, I change one existing save in the stock round-trip test to call Ws.SaveRO on a packed sheet with only the master and its detail lines and no batch table. The test should show that the save returns an id, that stock moves to 20/13/6, that DeleteRO returns "1", and that stock goes back to 20/15/6.